The loaders for the battle character, character upgrade (exceed) and skill tables are private to GData and have names that don't match the other table loaders. Other code, such as the download sequence, can't start them. They should be public and named consistently, like LoadStageData.

Right now initBattleCharData, initCharExceed and initSkillData are private static coroutines on the partial GData class. Each one creates a PacketData, yields on LoadTextAstData, and then reads records in the packed layout. Because they are private, only code inside GData can start them. Other loaders are moving to public static Load…Data coroutines, such as LoadStageData, LoadMapData, LoadEquipData and LoadItemData. These three should match, so that whatever drives the download screen can call them all the same way. I'm renaming them to LoadBattleCharData, LoadCharExceedData and LoadSkillData and making them public static. I'm not wrapping them in a generic helper like LoadStructData, because each one has its own field order, and I don't want to touch that.

The bodies stay the same, so the read order and the documented layout notes still apply. That includes the signed count in the exceed table versus the uint count in the character table. Any caller that still uses the old names will stop compiling, so I need to search for initBattleCharData, initCharExceed and initSkillData and update those calls. A check should confirm that the download sequence calls the new names and that the loaded dictionaries end up with the same contents as before.